The test helpers duplicate the setup that points WebRequest at a local loopback proxy. Serve does it inline, and the no-server upload test repeats the same four lines by hand to get a closed port. The proxy setup should live in one place so both tests use it. Then a change to how the proxy is wired only has to be made once.

Today Serve creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It sets WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1 at the listener's port, then answers a single request on a background task. UploadWithNoServerShowsErrorAndRestoresButton copies the listener creation and the DefaultWebProxy assignment, then stops the listener so the program hits a refused connection. The two copies can drift apart. For example, if the host or the way the proxy is set changes in one, the failure test could quietly stop going through the path the program really uses.

I'll pull the listener start and the proxy assignment into a small helper that returns the started listener. Serve keeps its accept-and-reply task and just gets its listener from the helper. The failure test calls the helper and stops the listener straight away. Returning the listener rather than a port matters, because Serve needs to accept on it and the other test needs to stop it. Behaviour should stay the same, so the existing assertions still apply: one message box, button4 enabled again, and its text back to "Upload descriptions".